The Ellemex request and response classes read badly. Names are cryptic or misleading: error details are called `exds`, a constructor parameter is `Uri` and shadows the property it sets, and JSON response locals are `obj`, `jsonObj` or `infor`. There are also leftover oddities: a `NSPCommon` alias for the JSON helper that some files no longer use, redundant explicit generic arguments on `IsNullOrEmpty`, and bare HTTP status numbers in `switch` cases. I want these cleaned up so the code reads consistently and is easier to maintain. Behaviour, public signatures and the error mappings must stay exactly as they are.

In the auth request/response file, `TranslateErrorCode` takes its `ExceptionDetail` as `exds`. The base class in `EllemexResponse` and the overrides in the authorize and accept-TOS responses use the same name. I'll rename it to `exceptionDetail` everywhere. A parameter rename doesn't change override resolution in C#, but keeping base and overrides aligned keeps things readable. In the same file, the `NCSAuthRequest` constructors take a parameter named `Uri` and then assign `this.Uri = Uri`. That works, but it is confusing. Lowercasing it to `uri` and passing it through the chained `: this(uri, ...)` call keeps the assignment obvious. The check with `DiagnoseHelper.CheckString` and its message stay as they are.

This file has a `using NSPCommon = ...JSonHelper` alias, but nothing here appears to reference it, so I'll drop it. In the authorize response file the alias is used. There I'll import the `Help` namespace and call `JSonHelper` directly, matching how `EllemexResponse` already calls it. The explicit `<KeyValuePair<string, string>>` on both `IsNullOrEmpty` calls can be removed because the compiler infers it. The null-or-empty check itself is unchanged.

Elsewhere I'll give locals names that say what they hold. `obj` and `jsonObj` for the `JSonResponse` cast become `jsonRes`, and `infor` becomes `data`. In `EllemexResponse`, `exDetail` and `firstEle` become `exceptionDetails` and `firstDetail`. `AcceptTOSRequest` has the same shadowing pattern in reverse: its parameter `email1` exists only to avoid clashing with the field. I'll call the parameter `email` and assign `this.email`. In `AcceptTOSResponse`, the cases 400, 404 and 403 become `(int)HttpStatusCode.BadRequest`, `NotFound` and `Forbidden`, which needs `using System.Net`. The integer values are identical, so the cases still match the same codes. In the storage request, `pair.Value` is already a `KeyValuePair<string, string>`, so I'll add it directly instead of rebuilding it.

Because constructor parameter names change, any caller using named arguments (`Uri:` or `email1:`) would break. I still need to search the project for those. Existing tests on error translation should pass unchanged. The useful check is that the accept-TOS response still maps 400/404/403 as before, and that the auth and authorize responses still map each listed code and fall back to `UnknownError`.